When the inventory is generated for a single producer from the wizard, it still includes every article instead of only that producer's articles. Choosing one producer should produce inventory rows for that producer's articles alone, otherwise per-producer counts are wrong.

In GenerateInventory, a filter on gidProduttore is built only when r_contesto equals InventoryScope.PER_FORNITORI. Any other scope leaves op as Nothing and loads every article. The enum also has SingleProducer and AllProducers. The wizard's one-producer choice, as the inventory tile passes it through, is probably SingleProducer rather than PER_FORNITORI. If so, the filter never applies on that path, and the user gets the whole catalogue.

I could map the wizard's value onto PER_FORNITORI instead. But having two members that mean the same thing is how this mismatch arose. So I make the check test SingleProducer and drop PER_FORNITORI entirely. That way the compiler reports any remaining reference, and each one still needs a look. The existing test calls GenerateInventory with PER_FORNITORI directly. It should instead drive a ProducerWizardForm with the one-producer choice and a producer set, pass GetChoiceValue and GetSelectedProducerId through, and assert that only that producer's article gets an inventario row.